The provider details view in the provider directory area of the app builds its layout in C#, and that code is harder to read than it should be. An alias named `Page` for the iOS-specific platform configuration hides the normal Xamarin.Forms `Page`. Some lines carry casts that add nothing, such as casting the translate extension to `IMarkupExtension` before calling `ProvideValue`, and casting the platform-specific loading indicator to `View`. The Referrals, Account and Claims views get the same tidy-up. The code should read plainly, with identical runtime behaviour.

Today the file uses `using Page = Xamarin.Forms.PlatformConfiguration.iOSSpecific.Page;`. Inside a Xamarin.Forms page class, a reader seeing `Page.UseSafeAreaProperty` could easily think it means the core `Page` type. It is only used for the safe-area setting, so I will rename the alias to `IosPage` and update that one call. That keeps the intent clear. The other option is to spell out the full namespace at the call site, which is noisier. I should check for any other use of the old alias in the file before renaming.

The error label's text comes from `((IMarkupExtension)new TranslateExtension {...}).ProvideValue(null)`. Dropping the interface cast only compiles if `TranslateExtension` exposes a public `ProvideValue(IServiceProvider)`. That is probably true, since the Referrals and Account `Translate` helpers are getting the same edit, but I need to confirm it is not an explicit interface implementation. The `(string)` cast stays, because `ProvideValue` returns `object`.

For the loading splash, `OnPlatform<View>` is added to `LoadingSplash.Children` through a `(View)` cast. That cast only means something if `OnPlatform<T>` has an implicit conversion to `T`, so removing it relies on that conversion being applied implicitly. I should make sure overload resolution on `Children.Add` still picks the right method. The Claims view also swaps the magic `(AnimationTypes)14` for the named `AnimationTypes.Box`, which should be checked against the enum. No behaviour changes, so the checks are a clean build plus confirming that the page still applies the safe area on iOS, shows the translated error text, and displays the per-platform loading indicator.